When the measurement-points export is offered and I open the auto-text dialog in the top view and close it without changing anything, the 3D point texts get switched on. Closing the dialog unchanged should leave that setting the way it was, in every view.

In the dialog's setup, cb3DPointText gets both Enabled and Checked from mMdiParent.menuItemExportMeasurementPoints.Visible. So whenever the export item is visible, the box starts ticked, whatever the actual state of menuItem3DPointText is. The old comment says Load copies menuItem3DPointText over it in a side view, so side views probably come out right. In the top view nothing seems to correct it, and closing the dialog then writes the forced tick back into the menu. I could add the same copy in the top-view path, but the simpler fix is to split the assignment. Enabled keeps following the export item's visibility, and Checked takes menuItem3DPointText.Checked directly. That holds in any view, and the side-view copy in Load probably just becomes redundant.

The test should open Top2D and make menuItemExportMeasurementPoints visible. It then invokes the non-public ButtonMeasureSetting2D on the active ChildView2D and asserts that menuItem3DPointText is still unchecked. This assumes the menu starts unchecked and that the method returns without the user changing the dialog, which still needs a look.